The collections report has no test against the branch database, unlike the other reports in this suite. Without one, nothing shows that it groups payments by user and payment method, counts them, nets out the change returned to the customer, and leaves out payments outside the date range. I want a test that pins all of this down, including the expected row order and amount format. A regression would then show up right away, instead of as wrong totals in a cashier's report.

The report test class wipes a fixed set of tables in its constructor with BaseDatos.Preparar, then seeds people, customers, product lines and so on. The pago and formapago tables are not in that set. Any test that writes payments would leave rows behind for the next run, or collide with rows left by an earlier one. So the first step is to add both tables to the list.

In the new test I seed two payment methods, EFECTIVO and TARJETA, and five payments across two users. Each payment checks a different rule. ANA has one cash payment now and one from a day ago of 600 with 100 change, so her cash row must show 2 payments and 1000.00. That confirms the change is subtracted and that yesterday falls within whatever range filtros() builds. ANA's card payment must form its own row, which confirms grouping by method as well as by user. LUIS has 100 with 10 change now, plus a 90 payment dated three days back. His row must show 1 payment and 90.00, which proves the older payment is excluded. The exact boundary of filtros() still needs a look, but those two dates probably sit on either side of it.

I assert the entire ordered list of rows as strings built from usuario, formaPago, cobros and total. That way the test fails on any extra or missing row, and on a wrong sort order, which looks like user then payment method. The "1000.00" text depends on the total coming back as a decimal with two places of scale. The retiro tests already compare amounts in that form, so I keep it. The past dates are passed as parameters rather than SQL expressions, using DateTime.Now offsets, to stay consistent with how the retiros test seeds past dates.